Tapping the sink again while the previous cycle is still shutting down, between 2.2 s and 2.8 s, starts a new cycle, but the old cycle keeps going and stops the new cycle's water early. A fresh tap should give a full, uninterrupted cycle.

On tap, once the on sound plays, the handler starts the AutomatedSink coroutine by name. Inside that coroutine, the comment says sinkRunningBool is cleared before the particles stop, so a tap between 2.2 s and 2.8 s passes the running check and launches a second AutomatedSink while the first is still finishing. The first then goes on to stop the particles and cuts off the water the second cycle just turned on. Moving the flag clear to after the particle stop would be another option. It would make taps in that window do nothing, though, while the current comment says such a tap starts a new cycle. I prefer to let the new tap win.

Because the coroutine is started by its string name, StopCoroutine("AutomatedSink") just before StartCoroutine ends any leftover instance, and nothing happens when none is running. I also need to reword the comment so it says the new cycle ends the old one. A test should tap at about 2.5 s and check that the water keeps running through the whole second cycle.